The folder watcher only notices directories being created, deleted or renamed. Adding, removing, renaming or rewriting a file inside a watched folder triggers no rescan. As a result, displayed folder sizes and upload markers go stale until something else forces a refresh. File-level changes, including content and size changes, should also trigger the debounced rescan so this information stays current.

Today each watcher built by _watcherFactory has its NotifyFilter set to NotifyFilters.DirectoryName only. The existing comment justifies this by saying raw events only feed a debounced folder rescan. The handlers wired up are Created, Deleted and Renamed, all routed to OnFolderChangedRaw. Because FileName is missing from the filter, creating, deleting or renaming a file never raises an event. Because there is no Changed subscription, and Size and LastWrite are not in the filter, content edits are invisible too. So folder sizes and upload markers, which depend on file state, drift out of date.

I will widen the filter to DirectoryName, FileName, Size and LastWrite. I will subscribe Changed to the same OnFolderChangedRaw handler and rewrite the comment to match. Since everything funnels into the existing debounce, the extra event volume from a large copy (Changed can fire repeatedly per file) should collapse into one rescan. That is why I am reusing the handler rather than adding per-file logic. The teardown path that unhooks Created, Deleted, Renamed and Error must also unhook Changed before Dispose, otherwise the handler leaks.

Tests should check that creating, deleting and renaming a file, and growing a file, each lead to a rescan. They should also check that a burst of writes still debounces into one rescan, and that no event reaches the handler after disposal.